In UIManager, the code that collects a lucky box's card drops into the result data uses vague local names (`card` for a whole list, `temp` and `tempCards` for each drop entry). This makes the flattening logic harder to read than it should be. Please give these locals descriptive names without changing what the code does.

Right now the block loops over every key-value pair in openResult.cardDrops and appends each pair's list of luckyBoxCardInfo to a single list. It then copies that list into lbData.cards through an index counter. The logic is fine. The trouble is the names. A list holding many cards is called `card`, and each dictionary entry is called `temp`, with its value in `tempCards`. A reader has to check the types to see what is singular and what is plural. I'll rename the list to `cards`, the loop variable to `cardDrop` to match cardDrops, and the per-entry list to `dropCards`.

This is a pure rename inside one method. Behaviour must not change. The array size still comes from the list count, and the flattening order still follows how the dictionary enumerates. I'm deliberately not replacing the manual copy with ToArray; the comment says the current form mimics LuckyBox.cs, and that is a separate decision. Because these are method locals, nothing outside the method can refer to them. Existing tests, if any cover this path, should keep passing unchanged.